When a consumable's first report is one the timeline passes over, such as a cleared report with a negative quantity at stage 0, asking for the state at a time that covers only that report fails. Once a later report is taken, the item shows up twice. The timeline should leave such an item out until a report for it is taken, and then list it exactly once.

The scan builds `order` and records `registered` only when `amount` does not yet hold the item. But `amount` holds only reports that are taken, not passed over. If an item's first report is passed over, it is added to `order` while `amount` stays empty for it. The output loop then indexes `amount[id]` with no entry and throws. When a later report for the same item arrives, `amount` still lacks it, so the item goes into `order` a second time and its `registered` value is overwritten. That yields a duplicate entry. The root cause is that first-seen is tracked through the collection of accepted reports.

I'll key the first-seen check on `registered` so each item enters `order` once, on its first report. I'll also make the output loop skip ids with no accepted entry, using `TryGetValue`, so a passed-over item is not shown. `registered` then keeps the first report's quantity rather than a later one, so I still need to check what reads it. A test should use a consumable whose first report is cleared at stage 0. It should check that the consumables are empty before the later report, and that exactly one Used entry appears after it.